Two wrapper methods pass their arguments to Java incorrectly. `getBoundingRectangle` does not reach Java as one array argument, so the call does not match its JNI signature. `setMol(null)` throws on the .NET side before anything reaches Java, so callers cannot clear the molecule. Both should pass their argument through intact: the array as a single value, and null as a Java null.

`getBoundingRectangle` hands `mols`, a `MoleculeGraph[]`, straight to `JNI.CallMethod`. The trailing argument list is probably a `params object[]`. Because C# array covariance lets a reference-type array bind as `object[]`, the molecules are likely spread out as separate arguments instead of one array. The descriptor `([Levtarix/struc/MoleculeGraph;)Ljava/awt/Rectangle;` expects exactly one array parameter, so the call fails or passes garbage. Casting to `(object)mols` forces the compiler to wrap the array as a single element. I prefer this over building an `object[]` by hand because the cast is shorter and matches how single arguments are passed elsewhere.

`setMol` dereferences `m.JavaObject`, so a null `m` throws a NullReferenceException. I'll pass the wrapper `m` itself, as the other methods here appear to pass wrapper objects. This relies on the JNI layer unwrapping wrappers and mapping null to a Java null, which still needs a check. The doc comment describes the old dereference, so it goes.

Tests should cover three cases: a multi-element array reaching Java as one array, a single-element array, and `setMol(null)` clearing the molecule without a .NET exception.